Building a channel for an audio session throws and breaks loading when the session's process has already exited, because sessions can outlive their processes. Such stale sessions should be skipped quietly so the rest of the mixer still loads. Process handles should not be left open either.

The Channel constructor takes the session's process ID and passes it to Process.GetProcessById with nothing around the call. A session can stay registered after its process exits. In that case GetProcessById throws and the whole Channel construction fails. The constructor already handles a failing GetMainModuleFileName by setting programIcon to an empty string. The comment there says an empty string means "no icon path", and I understand Load leaves such channels out, though I should confirm that in Load. So I catch the lookup failure the same way: set programIcon to "" and return early, leaving programName unset. That reuses the existing signal instead of adding a new flag.

The Process object is also never disposed, so I dispose it once the name and path are read. A test should build a Channel for a session whose PID no longer exists and check that it does not throw, that programIcon is empty, and that Load leaves it out.